When a seat on the table is tapped, the profile panel opens, but it is only partly set up. It shows the player's name and best hand, but it does not fade in and out the way the game expects. The rotating statistics also show no captions, so the rotator label does not read "Games Played". Opening the panel should produce no engine errors, and the rotated values should carry their proper captions, so that the seat-tap flow behaves like the real game.

Right now the setup finds the first UIProfilePanel and fills in only its BestHandCards field, using reflection with kField. Nothing else on the panel is prepared. Tapping slot9 shows the name and "-" for the best hand. However, the panel probably looks for an entry/exit effect on its own GameObject when it shows or hides, and none is there. Its caption keys for games played, games won, best hand, biggest loss, biggest win and player ID are also empty. So the DataRotator label has nothing to look up, and the missing effect component is the likely source of errors in the engine loop.

I will add an EntryExitEffectExecuter to the panel's GameObject, and fill in the six m_key fields with their localization keys, such as lbdr_scr_gamesplayed and profile_best_hand. I could set each private field through reflection, as BestHandCards is set. Instead, one JsonUtility.FromJsonOverwrite call writes all six by their serialized names in a single statement. It only touches the fields it names, so BestHandCards and everything else on the panel stay as they are. One thing still needs a look: whether those field names match the serialized names exactly, since a misspelt key would be skipped silently. I also need to check that the keys resolve through the localization in use, so that games played comes out as "Games Played".

I will also update the header comment, which lists what this setup provides, to describe the profile panel's effect and captions, and to mention the raise button. In the test, after clicking slot9 and waiting, I want to assert that the rotator label reads "Games Played" and that UnityEngine.EngineLoop.Errors is empty. That pins both the captions and the absence of errors from the missing effect.